Both token-encryption helpers in KSeF.Tools, GetEncryptedToken and GetEncryptedToken2, name their first parameter "nctoken". The name is unclear and matches neither the doc comments nor how the value is used, which is a plain token placed before the "|timestamp" suffix. Callers and readers should see a clear, consistent name, and the behaviour and output must stay exactly as they are.

Both methods build the same payload: the token, a "|" separator, and challengeTimeStamp.ToUnixTimeMilliseconds(). The first passes that text, quoted, to the external AutohrizeApp.exe along with publicKey. The second takes the UTF-8 bytes and encrypts them in-process with the Base64 certificate. The doc comments already describe the payload as "token|timestamp", so "nctoken" is the only odd part. I am renaming the parameter to "token" in both signatures and in the two concatenations, and nothing else. The odd executable path spelling could be fixed in the same pass, but it names a real file on disk, so it stays as it is.

A parameter rename keeps binary compatibility, but it breaks any caller that uses the named-argument form "nctoken:". Those call sites still need a search. Some other cleanups ship alongside this, such as dropping a redundant Stream cast and setting the FA3 SchemaType directly, and they are separate from this rename. A test should pin the payload format, for example that GetEncryptedToken2 encrypts exactly "abc|1700000000000" for the matching inputs. Because the output is encrypted, checking that directly probably means decrypting with a test key pair.